Every client request packet sets its type code as a bare number in its constructor. The military packets use 500 to 507, chat uses 41 and 43, login uses 1, and so on. Nothing in the code says what a number means, so a reader has to guess from the class name. Two packets could share a code by accident, and changing a code means hunting through many files. Each packet class should name its request type. Every class must still send exactly the code it sends today, so the server sees no difference.

Right now each packet class, such as MilitaryAddMilitaryNumPacket, MilitaryGetForcesWarMainPacket or GetMilitaryEnemyPacket, assigns a literal to the inherited pktType field in its constructor. In this file the codes run from 500 to 507 in declaration order. The same pattern repeats across the chat, login, create-role, manufacture, dial, fist, friend and item packets. A couple of comments even spell the number out, like "Packet type 1 identifies login". The numbers are the wire protocol, and nothing gives them a name, so the protocol is scattered over many files with no single place to read it.

I'll gather the request codes into one static Opcodes class of named constants. Each constructor then assigns, for example, Opcodes.REQUEST_ADD_MILITARY_NUM instead of 500. An enum would need a cast wherever pktType is an integer, and I haven't checked pktType's declared type in BasePacket. Constants assign cleanly and keep the field's type as it is. Keeping the literals with a comment beside each would fix nothing, because the comments can go stale. I'll follow the existing class naming for the constant names. In this file that gives REQUEST_GET_FORCES_WAR_MAIN, REQUEST_FORCES_WAR_SCORE_RANK, REQUEST_BUY_MILITARY_NUM and so on. Elsewhere I'll keep the spelling other code already uses for names like REQUEST_EQUIPSTONEEXCHAGE rather than tidy them now, since renaming is a separate job.

The main risk is a wrong value in the new table. Each constant must equal the number it replaces: 500 through 507 here, 41 and 43 for chat, 1 and 2 for login and create-role. The one-key equip group is easy to swap, because OneKeyStrengthenPacket is 901 and OneKeyRemoveEquipPacket is 902, out of class order. Response handlers may also match on these numbers, and those probably want response-side constants later; I need to look at whether they compare against literals today. Comments that quote a raw code, like the login, create-role and SaveMatrixPacket ones, should still be checked against the constant they now sit next to.

The change touches every packet file that sets pktType, plus the new Opcodes class. A test should build each packet class and assert its pktType equals the old literal, so the full table is pinned down. A second check should assert that no two request constants share a value, which catches copy-paste mistakes when new opcodes are added.